A line-type part prints nothing on the SL/SI and RCL command printers. Both of its command-printer print paths just return 0. The line should be sent to these printers so labels match the Windows print. A horizontal or vertical line, whose width or height is 0, must still come out as a stroke of the line's thickness.

Right now this part's two IPrint.PartsPrint overloads for clsPrinter_Com_I and clsPrinter_Com_Rcl are placeholders that return 0. The comment says the work was left for the command-printer task. The base class is gaining PrintComImage, which renders the part through MakePicture and DrawParts into a white bitmap at the printer's DPI, sized to at least iMin dots. It then hands the bitmap to each printer's image command. I'll reuse that rather than build native line commands per printer. The catch is that a straight line has PartsSize 0 on one axis, and the default iMin of 1 would give a one-dot sliver. So I pass a minimum equal to the pen thickness converted to printer dots: LineWidth / clsTools.fDispDpi * dpi, rounded up and never less than 1.

The Ishida path takes PrinterDPI from the printer instance. RCL uses the static RCL_DPI. A test should check that a zero-height line at a given LineWidth yields a bitmap whose height equals the rounded-up dot thickness, and that a thin pen still gives at least one dot.